Two lookups in the warehouse and branch business logic return incomplete results. When GetAllDepositoUbicacionesActivas is given SKUs to include, the locations holding those SKUs are still missing if their aisle is inactive, so the caller cannot see or work with them. The employee exception query misses records whose validity period fully covers the requested date range, as well as records with no end date. Both should return every relevant record: the SKU locations alongside the active ones, and every exception whose validity overlaps the range.

In GetAllDepositoUbicacionesActivas, when idsSkusToInclude is provided, the code already queries SKUEmpresaUbicacionSet for the SKU-location links in the given warehouse, but it keeps the link rows themselves and never uses them. The returned list is built only from DepositoUbicacionSet filtered by an active aisle, so the SKU branch behaves like the plain branch. I'll project the query to d.Ubicacion so it yields DepositoUbicacion entities, then union them into the list. Union with default equality works here because both queries run on the same Context, so a location found both ways should be the same tracked instance and appear only once. That probably deserves a quick check. Loading it first and merging in memory keeps the change small. The doc comment needs updating to describe the extra locations.

The exceptions query in SucursalEmpleadosVarSet matches only when VigenciaDesde or VigenciaHasta falls inside [desde, hasta]. A record that starts before desde and ends after hasta matches neither condition and is dropped, even though it is in force throughout. An open-ended record with VigenciaHasta null that starts before desde is also lost. The right test is interval overlap: VigenciaDesde <= hasta and VigenciaHasta either null or >= desde. The comment gets rewritten to match.

Tests should cover locations on an inactive aisle that hold an included SKU and come back exactly once. For exceptions they should cover a record spanning the whole range, one with a null end starting before the range, one ending exactly on desde, and one starting after hasta that is excluded.